While a building that is already placed is being moved, the HUD's destroy button demolishes it. The player expects that button to cancel the move. The building should go back to where it stood, unchanged, with no gold lost. Giving up a brand-new building during placement should still work as it does now.

Today the destroy button takes the first entry of `BuildingManager.Instance.MovedBuildings`. If `TutorialsManager` allows it, the button calls `DestroyBuilding` on it. It makes no distinction between a new building still waiting to be placed and an existing one the player picked up with the radial move button. So tapping it during a move wipes out a real building and its server record. I'll check `building.Placed` first. A placed building gets `CancelMovement()`, which should restore its old spot. Only an unplaced one falls through to the tutorial check and destruction. I'm passing `false` to `DestroyBuilding` for that path. What that flag controls still needs a look, but it is probably refund or server-side behaviour for a building that was never paid. The placement grid gets hidden in both cases, and the class summary needs updating to cover both kinds of building.

The existing test, which relied on the button removing a moved building, needs reworking. It should pick up the building, drag it somewhere else, and tap destroy. Then it should assert that no move is active, the button is hidden, the transform is back at the kept spot, gold is unchanged, and the server position still matches. A second case should build without placing and tap destroy, pinning that a new building is given up and not paid for. This needs the build helper to accept a flag that skips placement.